In the word-sorting play panel, the sentence sits at the wrong height below the unsorted tile area. The gap seems to follow the unsorted area's previous size, not its size after the current layout. This makes the sentence overlap the pool or leaves a gap that changes from one resize to the next. The sentence should always sit just below the pool, whatever the tile count or panel width.

In the layout method, `unsortedYOffset` is computed from `unsortedPlace.Height` plus `unsortedGap` and `unsortedLabelHeight`. That happens before the method works out rows and columns from the available width and tile count. A few lines later `unsortedPlace.Height` is reassigned to `unsortedRows * tileSize.Height + unsortedMargin * 2`. So the offset uses the height from the previous layout pass, or whatever the initial value is on the first pass. When the row count changes, for example on a narrower panel or with more tiles, the sentence is placed for the old pool height and can overlap it or leave a gap that is too large.

The fix is ordering. I compute `unsortedYOffset` right after `unsortedPlace.Height` is set, and leave the formula itself unchanged. I considered deriving the height inline a second time, but reusing the freshly set `unsortedPlace.Height` keeps a single source of truth. Whatever reads `unsortedYOffset` later probably needs no change, but I still need to check that. A test should lay out twice with different widths or tile counts that change `unsortedRows`. It should then assert that `unsortedYOffset` equals the new pool height plus the gap and label height.